In the documents grid, the icon on rows that are not yet downloaded or that failed is called `PlainIcon`. The name says nothing about what the icon is for, so the code that picks row icons is hard to read next to `CheckIcon`. The icon should be named for its purpose, a download action, and its look should stay exactly the same.

Today `IconFactory.PlainIcon` is built with `Theme.InfoText`, `false` and size 20. The grid uses it in three places. Each new document row starts with it. The `""` state case sets it on the `pragma` cell with tooltip `Texts.bo()`. The `default` error case sets it with tooltip `Texts.br()` and a Firebrick forecolor. Next to `CheckIcon`, which uses `Theme.SuccessText` and `true`, the name "Plain" tells a reader nothing. These rows are the ones still waiting for a download, so `DownloadIcon` states the meaning.

I will rename the static field in `IconFactory` instead of adding a new field that aliases the old one. Two names for one bitmap would only add confusion. The arguments to `CreateIcon` stay the same, so the rendering does not change. All three uses in this file must switch to the new name. Other files may still use `PlainIcon` and need a look, because the build will break on any I miss. There is no behaviour to test beyond a successful build. A check that rows in the initial and error states still show the same bitmap would confirm the rename kept things as they were.